The level select popup controller names its open and close scale targets as if they belonged to an "unlock row", but they actually drive the whole popup's scale animation. It looks copied from some other UI element. Anyone reading the open and close coroutines or the initial setup has to work out that these vectors scale the popup itself. The names should describe what they control. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

The controller holds two Vector3 fields, unlockRowMaxScale at (1, 1, 1) and unlockRowMinScale at (0, 0, 1). Setup assigns the min value to popupRectTransform.localScale, which collapses the popup. The open coroutine lerps popupRectTransform.localScale from min to max over scaleTime and then snaps to max before re-enabling BuyButton and closePopupButtonButton. The close coroutine does the reverse and ends by snapping to min. Every use touches popupRectTransform, so nothing about an unlock row is involved, and the names are simply misleading.

I'll rename the fields to popupMaxScale and popupMinScale so they match popupRectTransform, which is already named after the popup. I considered dropping the fields for Vector3.one and a literal, but keeping them as named fields leaves the two scale targets visible next to scaleTime, and a z of 1 in the min value is easier to see as a field. Both fields are private and non-serialized, so renaming them shouldn't affect any scene or prefab data. I'll still search the project for other references, and I'd expect none, given they're private. The same pass renames misleading locals in other files, such as the magnet priority, the obstacle above/below checks, the parser's block variables and the analytics event strings, but those are separate files.

Nothing changes at runtime, so a test only needs to confirm the popup still starts at (0, 0, 1), ends at (1, 1, 1) after opening, and returns to (0, 0, 1) after closing.